After logging out, or after the link to the device is lost, the application settings screen still acts as if a connection exists. The login panel and network-settings OK button stay available, and the connection status is marked as connected. The screen should reflect the closed link: no login is offered until a new connection is made.

When the screen is built, it already ties btnLogin's state and grpLoginWindow's visibility to Factory.ConnectionExists. But pboxConnStatus.Tag is set to true unconditionally, and btnNwSettingsOK is not touched, so a screen rebuilt after logout or a dropped link claims a live connection. The fix is to drive both from Factory.ConnectionExists, the same source the neighbouring lines use, rather than adding separate state flags. In the interface-change path around line 1164, choosing an interface such as USB only updates btnLogin with blnStatus. Any login or verify-device panel that was already open stays visible. I hide grpLoginWindow and grpVerifyDevice there, because a freshly chosen interface has no session yet.

The tests should cover two cases. First, after LogOut, grpLoginWindow is hidden and btnConnect reads STR_CONNECT, and Connect followed by LogIn still works. Second, after the controller stops, clicking radUSB raises no extra message, the login group stays hidden, and btnNwSettingsOK is disabled.